The device's music is only rescanned when the user asks for it, so the library can be stale after the app starts. A quiet rescan should also run at startup. Separately, when the YouTube playlist sync gets a 401, the account stays signed in, so the user cannot easily sign in again.

Right now SyncFromUser always calls DeviceStorageProvider.Instance.Fetch with true, so there is no way to run the same rescan with the "not from user" flag. The application's OnCreate needs to start a rescan quietly, and I don't want to copy the CollectionData lookup and GetSongUniqueIds call there. So I'll move the body into an async Sync(bool fromUser) that passes the flag straight to Fetch, and keep SyncFromUser as a one-line wrapper calling Sync(true). Existing callers stay unchanged, and the startup path calls Sync(false) through FireAndForget. What Fetch does differently with false still needs a look, probably less UI feedback.

In SyncYouTubePlaylistsFromUser, a failed HttpGet currently only shows a message. Before that message, I'll call AuthManager.InvalidateIfUnauthorized_401WithConnectivity_NonUI_Save with null, the result code and the method name, so a 401 signs the account out. Tests should pin down two things: Sync(false) reaches Fetch with false, and a 401 result invalidates the auth while other failures don't.